TeamBtMgr's accessors have no consistent names. The same boss info, boss group info, boss list, daily clear rank data and related state are reached through differently named members, depending on which screen does the reading. This makes the manager hard to follow and invites mistakes. The defeat ranking window should read the shared state through the manager's unified accessor names, matching the other team-battle screens, while behaving exactly as it does now.

The defeat ranking window reads four things from TeamBtMgr. It takes `groupInfo` and `bossInfo` for the current boss group and boss, and it loops over `bossDataList` to pick the enemy type sprite whose `boss_groupid` matches. It also takes `dailyClearRankShowRcvData` as its rank data. Other screens reach the same state under other names, such as `boss_info_`, `fa_bossinfo` and `dailyClearRankInfo_`. Because TeamBtMgr is settling on one set of names (`mbossInfo`, `mbossGrpInfo`, `mbossList`, `mdailyClear`), this window has to switch over, or it will probably stop compiling once the old members go.

I'm only renaming, not adding compatibility aliases. Aliases would keep the confusion alive. The logic stays as it is: return early when `mgr` is null, and again when either the group info or the boss info is null. The loop still lets the last matching boss set the sprite. The mercenary button and list setup don't change. Before I commit, I still need to confirm that `mbossList` has the same element type, `TeamBtBossData`, and the same contents as the old list, and that `mdailyClear` holds the same receive data. A quick check should confirm that the window still opens with the correct sprite and ranking.